Scale-printing a blast today puts its lines on the paper. Its points and text come out missing. A printed plan with no survey points, labels or annotations is not much use. Text entities and simple text entities should print where and how the view shows them. Full text should hang from its anchor at its world height and follow its orientation on the paper. Simple text should print at its anchor in the print text font. Both should use the print colour that the viewport's colour checks give.

Today the text entity classes in this file have no print rendering of their own. When a blast calls PrintRender on its entities, the lines draw and text presumably falls through to a base implementation that puts nothing on the paper. I need an override for the full text class and one for the simple text class. The point class elsewhere gets a matching override, so the extended blast test can check all three together.

For the full text I map two world points through viewport.WorldToRect: the anchor _Coords, and the anchor moved down the normalised _UpVector by TextSize. The distance between them is the font height in pixels. The angle between them gives the rotation, less 90 degrees so the string's down direction runs along that line. Then I translate, rotate, draw at the origin, and restore the graphics state. This keeps the text hanging from its anchor, scaled with the print, and turned with any up vector. I skip drawing when Text is empty or the height comes out under one pixel, which avoids a degenerate Font. The colour goes through CheckPrintColor(GetColor(false, UseLayerColor)) for consistency with the other entities. Simple text has no world size, so it just draws in viewport.TextPrintFont at the mapped anchor.

The test should show ink at the point's cross and just below the text anchor inside the glyphs. It should also show blank paper above the anchor, which proves the text hangs down and does not sit on top.